The logistics item class is hard to read and review because its local variables carry meaningless placeholder names such as num, num2 and text2. Anyone checking the fragment-combine logic or the equip messages has to work out what each value means before they can judge the code. Give these locals names that say what they hold: the fragment count needed, the clamped star level, the equipped id being compared, the message being displayed. Behaviour, UI text and colour tags must stay exactly as they are. This matches the clean-up going on across the codebase.

In CSUILogisticsItem, two places decide whether the player holds enough fragments to combine or upgrade an item. Each one looks up the FragmentInfo for m_CombineFrom and starts a local num at 1. It then sets num from m_condition, using the item's star level if the item is owned and index 0 if it is not, and compares fragmentInfoById.Amount against num. The first place also copies the level into num2 and pulls it back to s_MaxStarCount - 1 when it reaches the maximum. Elsewhere, a foreach over the PK role's Logistics array calls its loop variable text, and the two message methods build a string called text2 before passing it to OnMessageDisplay.

None of these names says what the value is. num is the number of fragments needed for the next step, num2 is the star level used as an index, text in the loop is an equipped id, and text2 is the message shown to the player. Because of this, the clamping in the first block reads like arithmetic on a random integer rather than a guard on an array index. That makes a reviewer slower and more likely to miss a mistake.

My plan is a pure rename: num becomes need, num2 becomes level, the loop's text becomes equippedId, and text2 becomes message. I am keeping text in ShowAlreadySelected and OnItemClick as it is, because there it holds the localized phrase and that name is accurate enough. I am not merging the two fragment checks into a shared helper, even though they clearly repeat each other. They differ in one point: only the first one clamps the level, and the second indexes m_condition with itemInfo.m_lv directly. Merging them would quietly change behaviour, which is outside a readability pass. The sibling files are getting the same kind of treatment, with names like current becoming item or entry, hashtable becoming effects, and str becoming colorCode. So keeping this file to renames only matches the rest of the work.

On edge cases, the renames must not touch any control flow. The null-conditional with the ?? 1 fallback stays, as does the >= comparison, the clamp to s_MaxStarCount - 1, and the else branch that reads index 0. The interpolated strings must keep their exact colour prefixes, [FF6699] for "Already equipped" and [FF5699] for "EquipNotOwner", and the 1.5f display time. The second check has no clamp, and its outer guard reads m_itemInfo.m_lv while the index uses itemInfo.m_lv. That difference is probably worth a separate look, but I am leaving it alone here.

Nothing outside this file depends on these names, since they are all method locals. So no callers, serialized fields or inspector bindings need to change. The only thing to confirm is that each new name does not clash with another local or field in the same scope. need, level, equippedId and message should be free, but I will check that the file still compiles.

A test should pin down behaviour, not names. With a fragment amount just below, exactly at, and above the needed count, for both owned and unowned items, the combine indicators should stay as they are now. An owned item at the top star level should still use the condition at the clamped index. The two message strings sent to OnMessageDisplay should match, character for character, what is shown today.